When a new snapshot arrives while the snapshot buffer is extrapolating, the ship jumps forward instead of carrying on from where it was last drawn. Resuming interpolation should start from the shown position and blend out the error smoothly, with no visible jump.

Right now the extrapolation branch stores the predicted offset (predX, predY) in corrections. When the next snapshot arrives and interpolation resumes, ApplyCorrection adds that offset to the newly interpolated position. But that offset was measured from the newest snapshot, not from the position interpolation resumes at. So the ship ends up ahead of where it was drawn. The real error is only known once the interpolated position exists. That is why I compute it inside the interpolation loop and not when the snapshot is pushed.

So during extrapolation I store the position actually shown in a separate extrapolated map. When interpolation resumes, each entity's correction becomes that shown position minus the interpolated one, and its stored entry is consumed. After the interpolation loop I clear the map, so an entity that dropped out with the newer snapshot does not keep a stale error. Reset has to clear it too. The test should extrapolate to 250, push a snapshot at 300, sample again at the same time, and still get 250.